A user who holds a job step's right cannot advance jobs at single-digit steps. A new job at step 00 keeps its next-step button disabled even for an admin with PCS_JC00_W. The right check for single-digit steps should find the matching right, so users holding it can move jobs on.

The check builds the right's name from the step number with the format "PCS_JC%2d%P()_W". It then looks the name up with Enum.Parse against SystemRight and passes the result to Stores.HasRights. "%2d" pads to width two with a space. Step 0 therefore becomes "PCS_JC 0_W", but SystemRight members are named with two digits, like PCS_JC00_W. Enum.Parse throws, the catch handles it, and the button stays disabled. Two-digit steps such as 10 or 12 are already correct, which is probably why this went unnoticed.

The smallest fix is to zero-pad with "%02d". That keeps the existing name-building approach and leaves two-digit steps unchanged. The comment should now describe zero padding and the step 00 case. Steps that have no matching enum member still end up in the catch, as before. A test should render GotoNextStep.Btn for a fresh job at status 0 as a user holding PCS_JC00_W, then assert that the button is not disabled.